When the issuer is configured with the full discovery URL, meaning it already ends in the SMART or OpenID configuration suffix, discovery fails. The document is fetched, but validating it against a policy whose authority still carries that suffix reports an authority mismatch, so no endpoints come back. Discovery should succeed whether or not the issuer includes the well-known suffix.

The code builds `discoveryEndpoint` from the issuer and appends `SMART_CONFIGURATION_URL_ENDING` or `OPENID_CONFIGURATION_URL_ENDING` only when needed. It then passes the raw `issuer` as `Authority` in the `DiscoveryPolicy` given to `ToDiscoveryResponseAsync`. The comment above that call already says the authority should be the unsuffixed issuer. When a user supplies the full configuration URL, the suffixed string becomes the authority. That fails the policy's authority check, and the failure shows up as an error with empty endpoints.

I'll derive a separate `authority` by stripping whichever known suffix the issuer ends with, matching case-insensitively, and use it only for the policy. I'll leave `issuer` alone because it still feeds `discoveryEndpoint`. Both suffixes need checking, not just the one picked by `smartOnFhirConfig`, because the user may have pasted either form. One edge case is a trailing slash left after stripping; whether the policy tolerates that needs a look. Tests should cover an issuer with each suffix, an issuer with neither, and a mixed-case suffix. Each should yield a successful response with authorize and token endpoints.